The layout enforcer forgets windows it should keep watching. If I restore only one desktop, the layout entries for every other desktop are thrown away. A row I untick in the restore preview is marked dismissed, so the app stops waiting for it. When adoption replaces the layout, windows still waiting for their program drop out. The enforcer can also act on windows while a restore is still running. I want the layout to keep what a restore doesn't touch, and skipped rows to stay pending. A held window that closes and reopens should be placed again, and released only once its close is confirmed. Restore should pause the enforcer and resume it only if it was running.

Today, when a restore activates its layout, `LayoutEnforcer` maps each restore result to an entry state. A `Skipped` result becomes `Dismissed`, and the activation is called with an empty carried set. That explains two of the symptoms. Unticking a row in `RestorePreviewSession` makes the window skipped, so its entry is dismissed and the enforcer never waits for it. And because nothing is carried, a workspace restore built from `PlanWorkspaceAsync` rebuilds the layout from that one desktop's snapshot and drops every entry belonging to other desktops.

My fix is to map `Skipped` to the default `Pending` arm and to pass the currently held entries as the carried set. I will do that through a small iterator, `ActiveEntries()`, that yields each entry of `_intent` with its current state. The existing carry loop already drops carried entries whose `LogicalWindowKey` is in the new snapshot, so windows the restore covers are not doubled. The other desktops' entries come through unchanged. The carry loop currently adds carried entries with a null hwnd. A Fulfilled entry carried from another desktop has to keep the window it holds, or it would lose its match. So that call should pass the entry's `MatchedHwnd` instead of null. I also considered having the workspace restore merge the entries itself. But carrying is already how activations combine layouts, so reusing it keeps one code path. Because the iterator is lazy, it reads `_intent` under the gate at enumeration time rather than at the call site.

The close-and-reopen lifecycle needs a test more than new code. A held window that disappears goes to MissingObserved and keeps the old hwnd. When a matching window reappears it should be placed again, shown by a move to the target desktop, and become Fulfilled with the new hwnd. If it stays missing past the enforcer's confirmation wait, it should become ClosedConfirmed with no hwnd and leave the pending rows. The test can age the `_missingSince` timestamps through reflection instead of waiting minutes. That is intrusive, but it avoids a real delay in the suite.

Adoption is similar. A Calculadora entry waiting as MissingObserved should survive `LayoutAdoptionPolicy.TryAdoptAsync` switching the active layout to AutoAdopt. I need to check that the adoption path carries the enforcer's waiting entries, probably the same way the restore path now does. The restore run also has to stop the enforcer while it executes and start it again afterwards only if `IsRunning` was true before. I will test this by sampling `IsRunning` from the `Changed` event, which fires inside the run when the restore activates its layout. The wiring that does this lives outside the enforcer and needs a look.

Separately, the monitor's timer-based healthy marking makes snapshots healthy behind the adoption policy's back. I am taking it out, including its interval, the change timestamp and the suppression window. `SuppressHealthyMarks` stays as a no-op so callers still compile. The monitoring test that covered the interval goes away. The adoption test now captures once, waits past the quiet period, then captures again so the unchanged desktop is read back from the store.

For the enforcer tests, the `Skipped`→`Dismissed` theory case goes away. New tests pin down the reopen-and-confirm cycle, the pending row surviving adoption, an unticked preview row staying pending, and a single-desktop restore leaving both Fulfilled entries in place with hwnds 0x100 and 0x200. A two-case theory checks that the enforcer is stopped during the restore and only started again if it was running.